The off-design case screens only show three boundary-condition rows. Rows four and five are stored in each case, but they are never cleared when a new case starts and never filled back in when a saved case is reopened. Sweeps also come out with the wrong number of points whenever the start value is not zero. The leftover-step check ignores the start value, and the SV sweep also looks at the boundary row's count. All five rows should round-trip, and every sweep should end exactly at its end value.

Right now the screen reset clears the BN, BD, BDEnd and BDStep text boxes for rows 1 to 3 only. The reload path that runs when PointNo points at a saved case does the same: for each of rows 1 to 3 it fills the four boxes when that row's BN is not 0. ODCase is meant to hold at least six slots per case, so rows 4 and 5 are real storage that the screen ignores. After a reset, their boxes keep stale text, and a reopened case shows them empty. I need the same clear-and-repopulate pair for rows 4 and 5, using the same rule that a BN of 0 marks an unused row. The sibling screens have the same gap, so I'll give them the identical pattern.

The arithmetic problem is in how the case file counts steps. BtimeCount takes the span (BDEndValue − BD) divided by BDStep and rounds it with Convert.ToInt32. Bmodulo, though, uses BDEndValue − BtimeCount·BDStep, which drops BD. The comment's own example shows the error: BD 10, end 20, step 3 gives a count of 3. The "remainder" then comes out as (20 − 9)/3 = 3.67, when what is actually left is 1 unit, or 0.33 of a step. With a nonzero start, the remainder is measured from zero instead of from BD. Whether an extra step gets added then depends on where the sweep starts, not on whether the end is reached.

The SV branch has two more faults on top of the same missing SD term. Smodulo divides by Math.Abs(Sincrement[j]). That is a value, not the step, and it is only assigned on the next line, so the divisor is whatever Sincrement[j] held before. The guard that decides whether to add a final SV step also tests BtimeCount[j] rather than StimeCount[j]. So an SV sweep's extra step depends on the boundary row with the same index.

The fix is to subtract BD (or SD) inside the remainder so it measures the same span the count was computed from. I'll divide by Math.Abs of BDStep or SDStep, matching the B branch, and test StimeCount in the SV guard. I'll also correct the comment example to (20 − 10 − 3·3)/3 = 0.33. I considered reusing the fractional part of the double quotient directly. I'll stay with the existing remainder form instead, because the rest of the code, including the 0.0001 threshold and the SSign handling for negative steps, is built around it.

Edge cases to think through: Convert.ToInt32 rounds rather than truncates, so a span of 3.67 steps counts as 4. The corrected remainder then goes negative, and the existing "Smodulo > 0" test skips the extra step, which is the right outcome. For negative BD steps, the span and count·step share a sign, but the remainder's sign depends on whether the count rounded up or down. That still interacts with the sign flip on StimeCount, and I'll check it stays consistent. A step of 0 would still divide by zero. That case is unchanged and presumably guarded elsewhere, which I still need to confirm.

Tests should pin down several things. Entering values in rows 4 and 5, saving, moving away and coming back should show the same text. Starting a new case should blank those rows. A sweep from 10 to 20 in steps of 3 should produce points that end at 20. The same holds for an SV sweep, such as TET from a nonzero start, where the boundary rows have a different or zero count. The count of SV points must depend only on the SV row.